Three spreadsheet calls misbehave. Writing a heading into a range that is already merged should replace the text, not fail. Copying a range onto a destination that overlaps its own source currently produces wrong values; every cell should get what the source held before the copy. A chart with an unreadable range should fail with one message and leave nothing broken in the saved file.

RowsCopyClearFilterAndChart runs everything inside Ui.Run and asserts that no message box appears. I am adding three checks. First, SetTextAsHead on "F1:G1" twice: the second call, on a block that is already merged, must return 1, and GetValueText at row 1, column 6 must read "Saldo". Second, I fill H1:H3 with p1, p2 and p3 and call CopyRange to "H2". Row 1 must stay p1, and rows 2 to 4 must read p1, p2, p3. A copy that writes cells while it reads them would probably spread p1 down the whole column, so the source has to be read in full before anything is written. Checking all four cells in order catches both that and an off-by-one.

Third, CreateNewChart with "B2:??" must return 0. That call is meant to show a message, so the outer assertion changes from Assert.Empty to Assert.Single. Exactly one box is allowed: that message. The autofilter before it and the good chart and SaveXLSFile after it must still return 1, which shows the failed chart does not get into the saved workbook. The library code behind these three calls still needs a look to make them behave this way.